Braking never kicks in while the car rolls forward. Pressing brake, or pressing gas while rolling backward, should apply the strong brake once the speed is above 1 m/s. The braking force should also depend on the Brakes upgrade level, so that buying it stops the car sooner.

Right now crv comes from the Rigidbody's velocity.magnitude, which is never negative. So crv < -1f can never be true, and -crv > 1 can never be true either. That means the branch setting brake to 150f plus brakeBoost is dead code, and the weaker else path always runs. As a result brakeBoost, which the upgrade presumably raises, has no effect on stopping. I'll make crv a signed speed by dotting the velocity with transform.forward. Then gas while rolling back gives a negative crv, and brake while moving forward gives a positive one. I choose the forward projection over a world axis because the car steers, so a world axis would be wrong once it turns. Sideways sliding adds nothing to this value. That seems right for deciding between brake and reverse, and the 1 m/s threshold still keeps the car from braking against itself near a standstill.

A test should drive the car forward at 15 m/s and hold brake until the forward velocity reaches zero. It should record the stopping distance, then buy the brake upgrade and measure again. The upgraded distance should be clearly shorter. Since this brings braking into play at all, it's worth checking that the existing behaviour at low speed is unchanged.